The item receipt sync code records a transaction's outcome by writing raw numbers (500, 100, 600) into the log's status code, and the same bare numbers are scattered through the bill and check sync code as well. A reader cannot tell what each number means without hunting for other uses, and it is easy to mistype one. The comments on the QuickBooks response handling in both the add and edit paths also describe the status-code flow wrongly. I want the outcomes written in a self-describing way, with stored values unchanged, and comments that match what the code really does.

Right now the item receipt add and edit routines set log.StatusCode to literal integers. A missing vendor name, a missing edit sequence ("Record not found in QuickBooks"), an unbalanced transaction with no credit lines, and any non-negative QuickBooks status code all write 500. The success path, after the TxnID is read back, writes 100. The catch block writes 600 next to the exception message. Nothing near these lines says that 500 means a handled failure, 100 means success and 600 means an unexpected error. The reader has to infer it from context.

The transaction log model already gives names to these outcomes through MdlTransactionLog.StatusCodes, with Failed, Success and one spelled UnkownFailed. I will use that member exactly as it is declared and not rename it in this change, because renaming would spread into every file that uses it. Each literal becomes a cast of the matching member to int, since StatusCode is an int field. I am choosing this over local constants or a helper in this file because the bill and check sync code is being moved to the same enum, and one shared set of names keeps the three in line. Before I rely on it I still need to confirm that Failed, Success and UnkownFailed really hold 500, 100 and 600. Whatever reads the log, and probably whatever stores it, depends on those exact numbers. A mismatch would quietly change what gets stored.

While I am in the response handling, the comments are wrong. In the add path the comment says every non-negative code, 0 included, falls into the >= 0 branch, that the == 0 success branch is never reached, and that the final else only handles negative codes. When I follow the branch structure I read it differently. A 0 code does enter the >= 0 branch and Failed is set there first, but control then reaches the success branch below, which replaces it with Success. The final else covers the other positive codes, and a negative code skips all handling. The edit path's comment makes the same "never reached" claim, so both need rewriting to match the actual flow. I am changing the comments only. The >= 0 condition and the 3140 unknown-reference handling stay as they are.

There are edge cases to keep in view. For a 0 status, the Failed value set on entry to the branch stays in place if the success branch is not reached, for example if the TxnID cannot be read. So the wording should say that 500 stays unless a retry or the success branch replaces it. In the catch block an exception can happen after an earlier assignment, and the UnkownFailed assignment there still overwrites it, the same as 600 does today.

The sibling files get the same treatment. The bill add code swaps its 500 literals for Failed, and the check code is being tidied in the same pass. Their comments that mention "status 600" or "replaces it with 100" still hold as numbers once the enum values are confirmed. Any other sync routines that write StatusCode literals probably need the same change for consistency, and that still needs a look.

For tests, I want to pin the stored integers and not the enum names. A missing vendor name should store 500, a successful add or edit should store 100, and a thrown exception should store 600. A response with statusCode 0 should end at 100 with IsEdit set correctly for add and edit. A non-zero, non-3140 code should leave 500 with the response message in StatusDesc.